When a new tab is added to a cloned tab control and the template page holds a user control, the copy comes out with every child control twice. The user control creates its children in its own constructor, and the cloning then copies the template's children on top of them. A cloned page should look exactly like its template. Separately, we want to sort the tabs by a caller-chosen text key. The go-to-page list on the control bar should stay in step with the tab titles and the selected tab.

cloneControl builds a new instance of the source control's type. It copies properties: all of them for courier components, and only a whitelist (Name, Location, Size, Text and so on) for others. Then it always walks src.Controls in reverse and adds a recursive clone of each child. For a UserControl, constructing the new instance already runs its constructor, and that constructor creates its children. So the recursive copy appends a second set. The fix is to skip the child loop when src is a UserControl and trust the constructor. I could instead clear the new instance's Controls before copying. That would throw away whatever wiring the constructor set up, such as event handlers and fields pointing at the children, so skipping is the better choice. One consequence is that children added to a user control after it was constructed are not cloned. That seems an acceptable trade.

For sorting, I remember SelectedTab first. I order the pages with OrderBy using StringComparer.Ordinal, which is a stable sort, so pages with equal keys keep their order. Then I clear TabPages, add the pages back in the new order, restore the selection, and refresh the tab names. The go-to ComboBox on MultiTabControls has to be rebuilt from getFullTabTitle. I put that in its own method, and it does nothing when there is no bar or no box. Its SelectedIndex gets clamped to -1 when it is out of range.

A test should build a template page holding a UserControl whose constructor adds one TextBox. It should add a tab through the bar and check that the new user control has exactly one child and that the page count is two. That needs a public addNewTab on the bar that returns the page's first control.